The file-manager code builds with a pile of compiler warnings and is hard to read. There are unused locals and unused exception variables, redundant casts and `ToString()` calls, and objects created twice for no reason. Names like `d00`, `faa`, `zz` and `targetControlWeAreInserting` say little, and a move/copy switch compares a dialog result against bare `1` and `2`. I want a warning-free, readable codebase in which file listing, XCOPY, move/copy, properties and extension renaming all behave exactly as they do today. That makes later changes safer and real warnings easier to spot.

This is a behaviour-preserving cleanup, so for each spot I have to be sure the new form does the same thing as the old one. In `Xcopy`, the target comes from `_parentTabcontrol.getActiveListView(!_left).ActualPath` and is put into the XCOPY command string. Calling it `targetPath` states its meaning without changing the string that gets built. In the `GetDirectories` loop, `d00` and `faa` become `di` and `fa`. The hidden/system test and the fields copied into the `FileItem` stay the same.

The file loop has a real redundancy. `d1.GetFiles(item, SearchOption.TopDirectoryOnly)` already yields `FileInfo` objects, yet the code builds a second `FileInfo` from `file.FullName` just to read attributes, name, extension, length and write time. Using `file` directly drops an extra object per file. One subtlety: the enumerated `FileInfo` carries data captured during enumeration, while a fresh one loads its state when first read. For a listing that is built at once this should not matter. The `added.Add(...)` de-duplication on the full name still works the same way.

The move/copy switch compares `retc` with literals. Writing `(int)ThreadCopyDeleteMove.FileOperationType.FO_MOVE` and `FO_COPY` ties the cases to the enum they map to. This is only equivalent if those members really have the values 1 and 2. That needs a look at the enum definition. They are probably the SHFileOperation codes, where move is 1 and copy is 2. I also still need to check what produces `retc`, to make sure it speaks the same numbering. I prefer this over inventing a new constant, because the enum is already the source of truth. If the values differ, the casts would quietly change behaviour, and I would have to keep the literals instead.

The unused locals go: `selIndex` in `fileProperty` and the `fileItem` in `TabItemIsActiv`. Both only read `SelectedIndex` or `SelectedItem`, and those reads should have no side effects. In the rename-extension dialog, `zz` becomes `newExtention`, which matches the existing `ChangeExtention` spelling. I am not fixing that spelling, because renaming a public member is out of scope.

The same pass runs across the project. `catch (Exception e)` becomes `catch (Exception)` where `e` is never used. `.ToString()` is dropped on `FileName` strings, and `(long)` casts are dropped on `file.Length`, which is already long. Unused `iW`/`iH`, `iCount`, `newTab` and `drv` locals go away. The tab header code uses the stored `_closableTabHeader` instead of recasting `Header` each time. That is equivalent only if that field is the object assigned as the header, which its constructor wiring suggests. `FilesAction1` is renamed to `FilesAction`, so every caller must be updated. I need to search the whole solution for the old name, since any caller I miss breaks the build rather than behaviour.

Tests should pin down that nothing observable changes. A listing with `systemhidden` off must still exclude hidden and system files and directories, and must include them when it is on. Sizes, extensions and timestamps must match what the filesystem reports. A move result must still dispatch `FO_MOVE`, a copy result `FO_COPY`, and anything else the default branch. The XCOPY command string must be byte-identical for a given source and target. Changing extensions on a selection must still apply the typed value to every item. A clean build with the warning count down confirms the purpose.